On the local top-100 screen, a score that appears more than once can be focused twice. This happens when the player's score matches rank 1 and also a later row. Only the first matching row should be highlighted, so the player sees one unambiguous position for their score.

The list loop decides whether a row is focused with `curI==0 && Mathf.Abs(score - scoreArr[i]) < 0.00001f`. It uses curI both to remember the focused index and to mean "nothing focused yet". When the first match is at rank 1, i is 0, so curI stays 0. The guard then still passes for the next equal score, and `li.Focus()` runs again. The existing comment even admits this. Using -1 as the "nothing yet" value would also work, but curI is probably read after the loop, and changing its starting value could affect that. A separate `isFocus` flag that is set on the first match is clearer and leaves curI's meaning alone.

Edge cases: no match at all should still focus nothing; a match at rank 1 with a duplicate below it; a duplicate match further down the list. A test should build the list and check which rows carry the focus colour. It should assert that exactly one rank is focused, and that it is the first matching rank, including when that rank is 1.